The split-table services for SupplierLandedPriceLog and AccessLog build their GetAllTables result from db.MappingTables and ignore the tableInfos argument. Queries over all splits therefore miss tables that exist in the database but were never registered. They should list the real database tables whose names match.

Right now GetAllTables in SupplierLandedPriceLogSplitTable loops over db.MappingTables. It keeps every entry whose EntityName contains "SupplierLandedPriceLog" and emits its DbTableName, sorted by table name. The tableInfos parameter, which is the list of database tables passed in, goes unused. So the result depends on what someone registered in the mappings, not on which split tables actually exist. The demo program and the tests had to seed MappingTables just to get output. I'll iterate tableInfos instead, match on tableInfo.Name, and use that name as TableName. AccessLogSplitTable has the same flaw, so it gets the same fix.

Matching stays a plain Contains check. A table such as SupplierHotelOprationLog_20251201 must not match, and the sort must still run. The program should stop adding to MappingTables and pass in the computed table name as a DbTableInfo. The tests should feed a fixed list of DbTableInfo and assert the filtered, ordered names for each service.